The CSI handling in the terminal emulator reads escape sequence parameters through a private helper whose name is the single letter `P`. That name tells a reader nothing. It is also easy to confuse with the `'P'` case label in the same switch, which deletes characters. Anyone reading or reviewing the cursor-movement, erase, scroll-region and resize code has to go and look up what `P(…)` means. I'd like the helper to have a descriptive name so the CSI dispatcher reads clearly. Behaviour must stay exactly the same: the same defaults, and the same handling of missing or zero parameters.

The helper's summary reads "Parameter i, or def when it is missing or 0." It returns `_params[i]` when the index is within `_params.Count` and the value is greater than zero, and `def` otherwise. `Csi` calls it all over the place. `n` is the first parameter with default 1. 'H'/'f' use it for the row, 'J' and 'K' read the erase mode with default 0, 'r' reads the scroll region bounds with defaults 1 and `Rows`, and 't' checks for the resize request (8) and passes `Parameter(2, Columns)` and `Parameter(1, Rows)`. The single-letter name `P` sits right next to `case 'P': Shift(-n)`, which makes the switch harder to scan than it needs to be.

I'll rename the method to `Parameter` and update every call site inside `Csi`. I'm not looking for a shorter abbreviation like `Param` or `Arg`. "Parameter" matches both the existing doc comment and the `_params` field, so the name and its documentation agree. The method is private, so the rename can't break any outside callers. I still need to search the rest of the file for other uses of `P(` in other escape handlers, so none are left behind. I also need to confirm that `Parameter` doesn't clash with an existing member or local name in the class.

Nothing about the logic changes. The `> 0` test still turns an explicit 0 into the default, the bounds check is untouched, and every default value at the call sites stays the same. The existing tests for cursor movement, erase modes, scroll region setup and the resize request should pass unchanged. If any of those paths lack coverage, a quick test worth adding is that `CSI H` with no parameters and `CSI 0;0 H` both home the cursor, since that pins down the missing-or-zero default.